The undo/redo snapshot type is called Class1, and elsewhere it is also referred to through a Crtl_Prop alias. Neither name says what the type holds, which makes the undo engine hard to read. It should have one descriptive name, used the same way everywhere.

In this file, the first-stage save routine clears each side's first-stage stack. It then builds a fresh list of Class1 records for side 1, side2, In_Left_side and In_Rite_side, skipping plain labels and skipping any side other than side 1 that is null. The type only describes one element's (or the side's) state in a snapshot, but its name gives no hint of that. Another file also reaches it through a Crtl_Prop alias, so readers see two names for one thing. I'm renaming the class itself, including its constructors, rather than adding another alias, so there is a single name to search for.

These four list constructions have to follow the rename. So do the stack declarations, Snapshot_Of_Side, the undo and redo pop loops, Undo_Redo_Control_Creater's parameter, and the removed using alias. The class is [Serializable], so anything that persists it by type name probably needs a look. The behaviour stays the same. A test should check that undo and redo still restore each side, and that null sides leave their stacks empty.